When a pmod's secondary reward is souls or blessings, the title currently always treats the element upgrade as a single one-tier boost of whichever element is listed first. That is wrong in two situations. The first is when the upgrade raises two elements together. The second is when it raises one element by two tiers. In both cases the player sees a title that undersells or misnames the reward. Titles for the souls and blessings combinations should match the real upgrade. That means naming both elements for paired upgrades and showing the higher tier for two-tier upgrades, the same way the title reflects other upgrade variants.

Right now, when the secondary mod is a GetSoulsEventMod or a GetBlessingsEventMod, the title picker switches only on primarySelection.selectedElements[0]. For each of Fire, Lightning and Wind it picks the matching "Up1" title. It never looks at upgradeMode or tierUpCount. A paired upgrade therefore gets titled after its first element alone, and a two-tier upgrade gets the one-tier title.

The reason is that these two branches ignore multi-element and multi-tier upgrades. The information is already on primarySelection. upgradeMode says whether this is a SetMultipleEquivalent upgrade, and tierUpCount says how many tiers a single element rises. I'll split each branch on upgradeMode.

For SetMultipleEquivalent I'll check which pair of elements appears in selectedElements. Each pair maps to its own title: Fire with Lightning, Fire with Wind, and Lightning with Wind. I test membership with Contains rather than by index, so the title doesn't depend on the order the elements were stored in. The alternative of keeping the index switch and nesting on selectedElements[1] would need six cases for three pairs and would be fragile about ordering.

For every other mode I keep the existing switch on the first element. Inside it, tierUpCount == 2 picks the Up2 title and anything else falls back to Up1. That keeps today's behaviour for ordinary one-tier upgrades.

Edge cases need some care. If SetMultipleEquivalent ever carries fewer than two elements, no pair test matches. The if/else-if chain also has no final else, so secondarySelection keeps whatever value it had before. I should check what that prior value is and whether the later code handles it. With all three elements present, the Fire–Lightning test wins first. That is probably wrong, but it seems unreachable. A tierUpCount above 2 silently gets the Up1 title; I'm assuming only 1 and 2 occur, and that assumption is worth confirming. The non-pair path also still indexes [0], so an empty selection would throw here just as it does today.

I also need to declare the new title fields on this ScriptableObject, six pair titles and six Up2 titles, and assign them in the inspector asset. Otherwise they come through as null. Tests should cover each case. Each of the three element pairs, for both souls and blessings, should resolve to its pair title no matter what order the elements are in. A single element with tierUpCount 2 should resolve to Up2, and with tierUpCount 1 to Up1, which was the old behaviour.